The over-house order total returned by QueryOverHouseInfo (its ORDERNUM column) has no test. I want a test proving that for a given car brand and base series it adds up all the order counts stored for that series, so a query change that drops one can't slip through.

The existing tests use WithRows to insert fixture rows, run a query and then delete the rows. The GetSaleDateHosDetailInfo test is a model for this. I'll follow the same pattern for t_ve_bu_over_housein_m. I'll insert one enabled row ('1' in is_enable) for brand NISSAN, series SG6 and factory FG6. Then I'll call QueryOverHouseInfo with CAR_BRAND and BASE_SERIES_CODE and read ORDERNUM. The cleanup deletes the row by its id, OHG1. I still need to confirm that the query reads these column names and parameter keys.

I'll set distribute_order_num, over_order_num and over_order_l_num to 1, 2 and 3. That way only the sum of all three gives 6. Any single column, or any pair, gives a smaller number, so dropping one count fails the test. The test should pin two things. Assert.Single checks that the filter on brand and series gives exactly one row for this fixture. The equality check confirms that ORDERNUM is the total of all three counts. The whole change is this one test, so I am not changing any query code.